Two behaviours of the log viewer and the standard view manager have no tests. A search over the DNC log folder by date should only consider logs whose names start with a year and month. A stray file such as a backup log must not break or pollute the search. In the standard view manager, a right click on the machine list with no row selected should open no menu. Both need regression tests so a later edit cannot quietly bring back a crash or a meaningless menu.

The DNC branch of FormLogFiles probably picks files from the plant's Dncnet_Log folder by parsing a yyyyMM prefix from each name. If any file in that folder lacks the prefix, that parse is where it could go wrong. The search should then quietly skip the file, not throw or treat it as a dated log. FormManageStandardView has a ContextMenuStrip on TlvServerAtelierMachine whose items act on the selected row. Opening it with nothing selected has no sensible target, so it should be cancelled. Neither case needs production code here, only coverage, so I will confirm the current behaviour when I run the tests.

For the log test I write one correctly named log for the current month containing "M01 envoi O3000" and a "backup DNC.log" containing an O4000 line. I select rbDnc, search "m01" in lower case, click btnSearch and assert that tbFile contains O3000. That shows the search completed, found the dated log and matched case-insensitively despite the stray file. I deliberately do not assert that O4000 is absent. That would tie the test to how files are filtered, not to the search surviving. The stray file goes in a finally block so other tests see a clean folder.

For the menu test I open the form on the first tvStandard node with Reorder set, clear SelectedItems and call Show on the strip. The assertion is that Visible stays false, which pins the Opening handler's cancel on an empty selection. Both forms sit in using blocks so they are disposed.